Six Stock Detail tabs have no data source in this client: Net Buy Sell, News, Stock History, Company Profile, Income Statement and Net Broker. Each one carries its own identical copy of the placeholder behaviour. Every copy shows the stock and a "no … in this client" line and has a no-op HideComboBox. I want that behaviour defined once, so the six tabs can't drift apart and later fixes land everywhere. Each tab must still show the same text as now.

Today NetBuySellStockAllLayout is a plain UserControl with its own _stockID field. Its StockID setter treats null as empty and replaces Content with a TextBlock reading "<stock>: no net buy/sell data by broker in this client" with a margin of 4. It also has an empty HideComboBox. The other five tabs repeat this almost character for character. The only difference is the phrase after "no". That duplication is the whole problem.

I'll move the field, the setter and HideComboBox into one base class, StockDetailTab, deriving from UserControl. Its protected constructor takes the missing-data phrase, and each tab passes its phrase, here "net buy/sell data by broker". The WPF usings can then go from each tab. I chose a base class over a shared helper method because callers set StockID and call HideComboBox on these types, so those members have to stay public on each class. The phrases must stay exactly as they are, or the visible text changes. Null handling has to stay as it is too. Hosts that set StockID or call HideComboBox should still compile unchanged, but that is worth a look. A test should set StockID, including to null, on each tab and check the TextBlock text matches the old wording.